In the z-score ranking methods, the local that holds each image's combined score is named ZSCORE3 in all three variants: the six-list method, the three-list method and the two-list method. The all-caps name with a trailing "3" does not match the surrounding naming. It also suggests a third or three-way score, which misleads readers of the six-list and two-list methods. I'd like the variable to have a clear, consistently cased name that says what it holds, the summed z-score. Behaviour and output must stay exactly the same.

Each of the three ranking routines follows the same pattern. It declares arrays such as Dev2, Std and Mod sized to the number of result lists (6, 3 or 2), plus a double initialised to 0 named ZSCORE3. Inside the final loop it fills Mod with each list's deviation minus its median, divided by Std. It sums the Mod entries into ZSCORE3 and adds a new RetrievalResults built from that value and ResultsA[i].Filename to ReturnList. The variable is purely local scratch. It is assigned once per iteration and consumed immediately.

The problem is only the name. ZSCORE3 is shouting-case, unlike the PascalCase locals beside it (Dev2, Std, Mod, Median1). Its "3" reads as if it belonged to the three-list variant, or as the third of several scores, even in the six-list and two-list methods. ZScore states what it is: the sum of per-list z-scores. I'll rename the declaration and every use in all three methods so they stay identical in shape. I'm not going to restructure the code, for example by moving the declaration into the loop or dropping the needless initialisation to 0. That would be a reasonable tidy-up, but it widens the change beyond a naming fix. Keeping the edit to a pure rename makes it trivially reviewable.

Because the variable is method-local, nothing outside these methods can refer to it, so no other files need touching. I do need to check that no other local, field or parameter named ZScore already exists in these methods or the enclosing class. Shadowing a field would compile but could confuse readers, and a clash with a local would fail to compile. The comments near the six-list sum talk about z-scores in lower case, which now reads consistently with the new name.

There is no behavioural change to test. The existing ranking tests, if any, should pass unchanged. A useful pin would feed fixed deviation lists into each of the three methods and assert the exact ReturnList values and filenames. That confirms the rename left each summation and the Filename pairing intact.